Deleting a draw from DT_TCJS7WS only works when that draw already has trend rows. If a draw has no trend data, the delete method leaves the draw row in place and returns false, so such draws cannot be removed at all. Deleting a draw should always remove it, whether or not trend rows exist.

Right now the delete method first runs a statement that removes the trend rows joined to DT_TCJS7WS on Term for the given @Id. It then looks at the affected-row count. Only when that count is above zero does it run "DELETE DT_TCJS7WS WHERE Id = @Id". If no trend rows matched, it returns false and never touches the draw. So the trend delete is acting as a gate when it should only be a cleanup step. A freshly entered draw with no trend data yet can never be deleted.

I'll keep the order, trend rows first and then the draw, so nothing dependent is left pointing at a removed term. I'll run the trend delete without checking its result, then always run the draw delete. The return value will come only from the draw delete's count. The parms array is still reused for both statements. This has to happen while the trend delete's join on Term can still find its matches, because once the draw row is gone that join matches nothing. The two statements still don't run in a transaction. That was already the case before this change.

Tests should cover three cases. A draw with no trend rows is now deleted and returns true. A draw with trend rows loses both the trend rows and the draw. A nonexistent Id returns false.